The variable picker for binding layout properties builds its list of allowed types from the old variable-type names, which no longer match the variable types the project now uses. The picker should offer the current types again, so that text input controls can be bound to suitable variables.

Today the converter always puts LogicVariableData.VariableType.Boolean into allowedTypes. When the instance is a LayoutTextInputPropertyData and the property is not the one matched by display name, it also adds Integer and String. Those member names are probably out of step with how VariableType is now defined, so the list has to be rebuilt from the current members. My plan is to use WholeNumber as the type that is always allowed, and to add DecimalNumber and Text for the other text input properties. I keep the structure as it is (the always-allowed entry, the onlyAllowString flag, the display-name match) so that only the type names change.

The old-to-new mapping is not one-to-one by meaning: Boolean maps to WholeNumber. I still need to check that this is what the picker should offer. The comments still say Boolean, Integer and String and need a look. The display-name branch is not changing. A test should check the list for three cases: a plain property, the special text-input property, and an ordinary text-input property.